Cleaning up a set of empty folders fails when one pending folder sits inside another pending folder. The parent holds a subfolder, so it is treated as user content and kept. The child is deleted moments later, but the parent stays behind, empty. The parent should be removed once its nested pending subfolders are gone, as long as nothing else the user owns remains in it.

Right now the retry loop makes up to 50 passes, sleeping 100 ms before every pass after the first. Each pass keeps the folders for which TentarApagar returns false. TentarApagar counts a folder as finished when it is missing, when it is deleted, or when it has anything other than .tmp files. Only .tmp files mean "wait and try again". So a parent whose only entry is a subfolder that is itself in the pending list counts as user content on the first pass and is dropped. The child goes later, and the parent is left empty. The order of the list can't be relied on to go deepest first, and sorting it would not help the case where the child is locked for a moment and only disappears on a later pass.

I'll pass the current pending list into TentarApagar. An entry that matches a pending folder then counts the same way a .tmp file does: worth waiting for. The match uses Locais.Mesma, which probably normalizes case and trailing separators; that's worth checking. The caller passes the list being filtered, so each pass sees the previous pass's list and the same list for every folder in that pass. That's fine, because the retry covers the gap. A test should nest pending folders in either order and check that both are removed. It should also check that a parent holding a real file, or a non-pending subfolder, is kept.